When inserting an access request fails with an exception, the method currently only logs the error and returns whatever the result variable held, probably nothing useful. Callers need to get back an object that clearly reports failure and carries the error message.

Right now the method builds a TELRERA.SOLICITACAO_ACESSO.SolicitacaoAcesso and assigns its InsertSolicitacaoAcesso result to retorno. If anything throws, the catch logs through ECVMAXWS_UTIL.ERROR.Err.LogError and falls through to return retorno. Since the exception fires before or during that assignment, retorno keeps whatever value it had before the try, probably null. A caller, likely a web service consumer, then gets a null or empty result with no hint of what went wrong and may fail on a null reference.

I'll have the catch build a fresh LANREDOR.SolicitacaoAcesso with codigoResultado set to -1 and descricaoResultado set to e.Message, while still logging. That follows the result-code convention the return type already has, so callers need no new contract. Rethrowing would instead push handling onto every caller. A test should force the insert to throw and assert that the result is non-null, has code -1, and carries the exception message.